The point-light shadow cube map resolution is hardcoded to 256 in several renderers, and each one repeats the number in the render-target size, the depth-stencil buffer size and the viewport width and height. Changing shadow quality means hunting down every literal and keeping them in sync. I want one game-wide setting for shadow map size that every renderer uses.

Right now this renderer builds its shadow RenderTargetCube and matching DepthStencilBuffer at 256, and when it renders into the cube faces it sets the viewport to 256 by 256 in two places: the first pass and the later per-face pass that calls cave.RenderShadow. The other renderer classes repeat the same pattern, each with its own copy of 256. The seven numbers in this file have to agree. If the cube edge, the depth buffer and the viewport drift apart, the shadow pass either writes into only part of the face or sets a viewport larger than the target. So the value belongs in one place, a shared static on CaveInGame, which every renderer already lives beside.

I considered a per-renderer field, but that would only move the duplication around, because the value is a game-wide quality knob. I'll read CaveInGame.shadowMapSize in the buffer creation and in both viewport setups, and do the same in every sibling renderer. The projection stays a 90° field of view with aspect 1.0, so it still covers one cube face at any square size. Anything that assumes 256 elsewhere, such as texel offsets in the shadow shader, probably needs a look too. A test should check that the render target, the depth buffer and the shadow viewport all report the configured size, and that they still do after the target is recreated on device reset.